The player test suite checks movement and shooting but nothing about how the ship takes damage or picks things up. Enemy shots, explosions, enemy beams, lethal radiation, running out of lives, collecting power-ups and capsules, and reporting deaths to the difficulty server all go unchecked, so a regression in any of them would pass unnoticed. I want these behaviours pinned down: what a death costs, how long respawn and invincibility last, when game over loads, which item effects respect the level caps, and what a death report contains. These paths decide whether a run is fair and whether difficulty data is sound.

The existing tests in this class drive the ship through a fake host with helpers like Deploy, Touch, Named, Enemy and Child, and check movement and firing. None of them hurts the ship. The collision, death, respawn and item-pickup logic sits in the ship's collision component, the movement gate, the game-data object and the explosion and radiation scripts, so I want scenario tests across them rather than one test per class.

For an ordinary hit I need a shot that looks like an enemy's. I'll add a small EnemyShot factory: a GameObject named "EnemyShot(Clone)" with a Rigidbody, a Collider and a ShotHit aimed at the "Player" tag with power 1. Touching the ship with it should cost one life, going from 3 to 2, spawn exactly one "ShipBoom(Clone)", destroy the shot, stop movement and turn on invincibility. A second shot during that window must cost nothing. The ship should then be able to move again within about two seconds, with invincibility off, back at Vector3.zero, and still on "Stage1". Moving the ship right before the hit is what makes the position check mean something.

Game over is the edge case. With lives at 0, calling death directly drops them to -1. At 1.9 seconds nothing should have loaded and the ship must still be unable to move, and "GameOver" should load within another 0.2 seconds. I register an empty GameOver scene so the load has somewhere to land. Explosions get two checks. A ChaosBomb prefab with killPlayer set should cost a life only while it is fresh: touching it at once leaves 2 lives, touching it after 1.2 seconds leaves 3. A plain ExplosionForce placed one unit from a near enemy should take it from 500 to 400 hit points and leave one 20 units away at 500.

An enemy beam reuses PlayerWeaponLaser on a child of an enemy, rotated to face back toward the ship. When it fires it should kill the ship but not hurt its own boss, and its renderer should stay on. For radiation I put GUIradiation on the level-data object at 99.5, with a pool of three RockRad children in case the script looks for them. Within 0.6 seconds it should cost a life, show "LETHAL RADIATION!" in a Box, and reset the value into the 0 to 1 range.

Items get one theory with a row per case. Red power raises the red level (100 to 200) but not past a cap that depends on the pilot ship: 300 stays 300 on battleray while lasermark reaches 400. Capped pickups should award a point instead. Green power behaves the same way at 400. A ChargeCrystal adds a little green, 200 to 210, and a capsule adds a life. Every item should be destroyed on touch. I copied these numbers from what I expect the game rules to be, and they still need checking against the item handling before I trust them.

The death report is the hardest to isolate. Rather than touching the real server, I start a TcpListener on loopback and point http_proxy at it, so the request from TesteDificuldadeDAO lands in my listener. It reads until it sees "shipcode=", answers 200 "ok", and returns what it received. I wait for "Test ok" in the log, then check the path /addplayerdeath.php and a body ending in killer=EnemyShot%28Clone%29&time=3&shipcode=battleray. The time of 3 after about 1.5 seconds of play assumes a particular rounding or offset that I still need to confirm. The proxy variable and the listener are cleared in a finally block so no other test picks them up. Wherever it matters, each test also checks that Host.errors is empty.